The code that manages reference counts on contracts and wrappers is cluttered with explicit casts. Examples are casting a value to Delegate before Delegate.Combine or Delegate.Remove, casting a ghost view model to IIFWContract before adding it to the list, and casting to IFWDisposableObject or IIFWReferencable just to call AddReference or RemoveReference. These casts add noise and hide which interface call is actually made. Where the compiler can already pick the right member from the declared type, the casts should go and behaviour should stay exactly the same.

In this domain component, the custom add and remove accessors for m_dlgCountChanged cast value to Delegate before handing it to Delegate.Combine or Delegate.Remove. The parameter is already a delegate type, so it converts to Delegate implicitly. The ghost handling does the same kind of thing. It casts __ghostItemVM to IIFWContract before m_lstGhosts.Add, then to IFWDisposableObject before AddReference("GHOST"). On removal it casts to IIFWReferencable before RemoveReference("GHOST"). In the removal branch the variable is already declared as IIFWContract, so the RemoveReference call binds to the member IIFWContract inherits from IIFWReferencable.

The plan is to drop these casts and let normal overload resolution bind the calls. The risk is that a cast changes which member gets called. That matters with explicit interface implementations, or when a class method hides an interface method of the same name. So for each place I still need to check that the static type exposes AddReference and RemoveReference taking a string argument. Probably IIFWContract inherits IIFWReferencable. I also need to check that nothing in between re-declares them differently. If the declared type of __ghostItemVM in the creation branch does not expose AddReference, removing the cast won't compile. The compiler will catch that, so it doesn't fail quietly. The same applies to the CompareExchange loops: the generic overload still applies with the same types.

The same cleanup applies across the visuals, the Dll wrapper collection, and the protocol code. This is a pure refactor, so tests should confirm behaviour is unchanged. A ghost gets exactly one "GHOST" reference when it is created and loses exactly that one when it is released. Subscribing and then unsubscribing a CountChanged handler leaves the invocation list empty.